Several DP charge tests are flaky because they assume the detail grid returns rows in a particular order, and nothing guarantees that order. The affected tests check the first and second rows of a group's detail grid, check that a newly added "100 Units" row is the last of three, and check that the per-unit words come out as Unit, ISIN, Instruction, Certificate, Day, Month, 100 Units. Each of them can fail when the database hands rows back differently. They should check the same content regardless of the order the grid renders rows in.

Today these tests take `Browser.Rows(...)` for `DPChargeDetailGrid` and index into it directly: `rows[0]` must start with "||25.00|Unit|||", `rows[1]` with "||||0.040000|Certificate|", `rows[2]` must end with "|9.00|100 Units|", and the words column (split index 3) must appear in a fixed sequence. The grid is filled from `config_dpchargedetail` with no ordering I can rely on, so row order follows whatever the database returns. That makes every positional assertion luck-dependent. Adding an ORDER BY to the page is a production change I don't want to make for test stability, so I fix the order inside the tests.

For the first test I sort the rows ordinally as strings. "||25.00|…" sorts before "||||0.04…" because '2' is lower than '|' in ordinal order, so the existing index assertions still hold once the list is sorted. For the callback test I only care that the new row is present, so I check that some row ends with "|9.00|100 Units|". The count of 3 is unchanged.

The words test needs a deterministic sort key. Every inserted row currently has fixed amount 1, so there is nothing to order by. I set `dpchargedetail_fixedamount` to the per value itself, 1 through 7, and order the split rows ordinally by column 2 before taking column 3. This probably relies on column 2 being the rendered fixed amount. Single-digit values like "1.00" through "7.00" sort ordinally in numeric order, so the expected sequence holds. That would break past 9, which I can live with here. The final assertion that column 7 is empty on every row does not depend on order and stays as it is.